When a daily hint manager is destroyed and a new one takes its place, the old one keeps reacting to events. Claiming the daily free hint can then be handled by more than one manager. Replacing a manager should leave exactly one live listener, so that a claim grants exactly one hint.

Our managers subscribe to the static event SystemAlertScreen.OnSystemAlertClosed and to AndroidNotificationManager.Instance.OnNotificationIdLoaded, and they never unsubscribe. Once a manager is destroyed, its handler probably stays in the static event and still runs when the daily hint alert closes. That can add a second hint or touch a dead object. I will remove the alert handler in OnDestroy, and drop the notification handler once it has fired, since the id only loads once. I prefer this to guarding inside each handler because a stale delegate should not run at all. A related Awake check is inverted: `Instance != null` only assigns the instance when one already exists. I will change it to accept the instance when `_instance` is null or is this object.

The test should reproduce the swap. It starts the game, taps Play, destroys DailyHintManager.Instance's object, adds a fresh DailyHintManager, waits a moment and records the hint count. It then advances to 60 seconds short of DailyHintsIntervalHours and waits 120 seconds so the free hint arrives. It taps LeftButton and asserts the count rose by exactly one. The other singletons and subscribers probably need the same audit.